If no car is connected when the logger parameters preferences page loads, nothing is selected, and pressing submit throws instead of saving. Submitting should still work in that case and keep the car's currently stored module logging preference instead of crashing.

At present, SubmitAsync casts SelectedLoggerPreference.PreferenceType straight to ModuleLoggingPreferenceType. The existing comment says it outright: unlike GetDraftConfig, there is no null fallback, so an unset selection makes it throw. The selection is probably left null when no car is connected at page load. I'll make the cast nullable, null-propagate through SelectedLoggerPreference, and fall back to config.ModuleLoggingPreference, which has already been loaded from _loggerPreferenceService.GetCarConfiguration(). I'm not inventing a separate default because the stored value is the one thing that certainly preserves the user's setting.

A helpful side effect is that shouldRestartLogger is computed by comparing loggingPreference with config.ModuleLoggingPreference, so with no selection it comes out false and no restart is requested. That is right, since nothing changed. I still need to check whether GetDraftConfig's fallback agrees. Tests should cover two cases: submitting with a null selection succeeds, keeps the stored preference, and does not request a restart; and choosing a different preference still triggers a restart.